Generating and loading character sample bitmaps fails on Linux and macOS. The per-character directory paths are built with a hard-coded backslash, so they do not resolve there. Sample creation and sample loading should both work on any platform, so the matcher can be trained and tested outside Windows.

The loading routine walks each character in `chs` and calls `Directory.GetFiles(dir + ch + "\\", "*.bmp")`. The creation routine saves each cut bitmap to `dir + c + "\\" + fontFamily.Name + ...`. On Windows the backslash is a separator. On Unix it is an ordinary filename character. So saving probably writes files named like "A\DejaVu Sans-Regular.12.bmp" directly in `dir` instead of inside the "A" subdirectory. `GetFiles` then looks for a directory literally named "A\", which probably does not exist.

I will replace the literal with `Path.DirectorySeparatorChar` in both places. That is the smallest change, and it keeps the existing string concatenation and the `dir` convention, which already expects a trailing separator. `Path.Combine` would be cleaner, but it would mean restructuring both expressions. The test should create files into temporary "A" and "B" subfolders and check that a named bitmap exists under "B" and that "A" holds bmp files. It should then load them back and confirm that a rendered "B" is recognised.